Pattern fill in the colouring book does not tile the pattern correctly. A pattern tap should repeat the pattern texture across the enclosed area. Today the sampled pattern position drifts further with each tile, and it can fall outside the pattern texture altogether, so small patterns such as a 2×2 checker come out scrambled. A filled pixel at (x, y) should take the pattern pixel at x mod width, y mod height. The flood-fill helpers should also be callable directly on a Texture2D, as tex.FloodFillAreaNew(...), and not only through the class name.

In FloodFillWithTexture, every pixel marked 2 in pixelDataBuffer is copied from fillTex at column FloorToInt(x / fillW) + (x % fillW), and the row is worked out the same way. The modulo term alone would tile the pattern. Adding the tile index on top shifts each later tile by one more texel. Far from the origin the coordinate goes past fillW and fillH, so the result depends on fillTex's wrap mode rather than the intended tiling. The fix is to sample at (x % fillW, row % fillH). Because x and row are non-negative inside the texture, there is no negative-modulo edge case. A 1×1 pattern behaves like a solid fill.

I also want these fills to read naturally at call sites. TextureExtension already holds only static methods plus the nested Point struct. Making the class static lets me put `this` on the first Texture2D parameter of FloodFillAreaNew, GetDrawableArea and FloodFillWithTexture. Existing calls like TextureExtension.FloodFillAreaNew(tex, …) keep compiling, so callers can move over gradually. If anything instantiates TextureExtension, which I should check, it would stop compiling once the class is static. The traversal logic, the 0.2 limit and the pixelDataBuffer states stay as they are.

A test should load a picture, install a 2×2 red/blue checker as a pattern, and pattern-fill an area. It should then check exact pixels: (60,60) red, (61,60) blue, (61,61) red. With the old indexing that tap would sample column 30 + 0 of a 2-wide texture, so these assertions pin down the tiling.